The deflate encoder has two faults. It writes an empty stored block whose length complement field does not match its length, so decoders can reject the stream. It also misjudges the size of a static Huffman block when choosing a block type. Both need fixing.

When the encoder emits an empty stored block, it writes the header bits, aligns to a byte and then writes a 16-bit zero. A stored block's length must be followed by its one's complement. For a zero length that field should be all ones, not zero, so strict decoders probably treat the block as corrupt. I will write the zero length XORed with StoredLengthMask, cast to ushort. This keeps the intent readable, assuming the mask is the 16-bit all-ones value, which still needs a check. A test should encode empty input, or force a flush with no pending data, and confirm that the bytes after alignment carry a correct complement and that a standard inflater accepts the stream.

In the block-type decision, dynamicBits comes from ar.qp over code lengths and frequencies. staticBits, however, passes the dynamic code lengths to ar.qq. The static cost should depend only on how often each symbol appears, paired with the fixed code lengths, so I will pass literalFrequencies and distanceFrequencies. The name ar.qq is unclear, and its signature needs a look to confirm it expects frequencies. A test should check that skewed input picks the block type whose encoded size is actually smallest.